The Honeywell RFID binding fails to build because the tag-read listener's default constructor treats the object as a type it does not derive from. Without a building binding, apps cannot create the managed listener and receive tag reads from the reader.

Today the parameterless constructor returns early when `Handle` is already non-zero. Otherwise it calls `StartCreateInstance` and `FinishCreateInstance` on `JniPeerMembers.InstanceMethods`, reached through a cast to `global::Java.Interop.JavaObject`. The same constructor already casts `this` to `global::Java.Lang.Object` for the `Handle` check and uses `SetHandle` with `JniHandleOwnership`. That points to `Java.Lang.Object` being the real base here. Probably `Java.Lang.Object` does not derive from `Java.Interop.JavaObject`, so the cast between unrelated classes does not compile.

I'll cast to `Java.Lang.Object` for both calls, since `Handle` already goes through that cast. Casting to `IJavaPeerable` would probably also reach `JniPeerMembers`, but that is less consistent with the rest of the constructor. The early return for an existing handle and the `"()V"` signature stay as they are.

The other build breaks are fixed alongside this one: missing handler getters, marshal delegates and the duplicate interface declaration. A test should check two things. The binding must compile, and constructing the listener from managed code must give a non-zero `Handle` that can be registered and receives `OnTagRead`.